Three things in the program settings need fixing. First, there is no way to store named database connections (name plus ODBC connection string), so the new database setup window has nothing to offer or keep. Second, closing a form only asks about unsaved content. Users who change only something like the print settings lose that work silently, so they need an option to be asked about every unsaved change. Third, choosing a skin switches the global style directly from inside the settings. Instead, the skin choice should be kept as a normal setting that other parts of the program can observe.

Right now the SkinKey getter reads Gui_FP.Gui.Theme.Global.Style.AktStyle.SkinKey, and the setter looks up the style and assigns AktStyle itself. That makes the settings object a thin front for global UI state. A Settings instance built for a test, or loaded from a config path, cannot hold a skin key of its own. Nothing is notified when the key changes either. The second partial part of Settings now implements INotifyPropertyChanged and starts _SkinKey at SkinKeyDefault. So I keep the key in that field and raise PropertyChanged. Whoever applies the theme, StartupTasks by my plan, reacts to the event. That keeps the current promise that a known key takes effect at once and not only on the next Save.

Validation stays ahead of any change. If no entry in Style.Styles matches the value with OrdinalIgnoreCase, the setter throws "Dieser Skinkey ist unbekannt" and the stored key stays as it was. The event fires only when value <> _SkinKey. One edge case is that this comparison is probably case-sensitive while validation is not. A key that differs only in case passes validation, gets stored as typed, and raises the event. I still need to check that the code applying the style matches keys the same case-insensitive way.

For the close prompt I need a new flag bit. The comment already says no member uses 64, so the new flag takes 64 and the comment now describes the flag itself. It is not in DefaultFlags, so it is off until the user turns it on. The close logic that reads it lives elsewhere and still needs wiring. The named connections go into a read-only DbConnectionStrings dictionary that is always present, so callers never see Nothing. Save calls SaveAdditionalProperties(xml) next to the CustomPaperSizes block, so the later settings are written in one place. Loading has to read the same elements back.

Tests can build Settings with an explicit configPath in a temp folder. An unknown skin key must throw, leave SkinKey unchanged and raise no event. Setting the current key must raise nothing, and a new valid key must raise exactly one event. Bit 64 and a couple of named connection strings must survive a Save and reload.